Flights logged at a sparser rate, such as a fix every 2 seconds, do not load properly. A sampled time often has no B record at that exact second, and the reader then loses the rest of the track. Each sample should take the nearest fix at or after its stamped time.

Right now, after reading the fix for sample u, the reader keeps reading lines until one starts with "B" followed by the exact hhmmss of Start + (u + 1) * s, or until the stream ends. If the logger never wrote that exact second, nothing matches. The loop then runs to end of file and every later sample is lost. I want the condition to accept the first B record whose six-digit time is at or after the stamped time. Comparing the hhmmss strings works here because frmTeamFlight.Tohhmmss gives fixed-width digits. Flights that cross midnight would break that ordering, and I am not handling that case now.

I am also moving the test to the top of the loop. If the record already in hand satisfies the next time, it is reused instead of skipped. That only matters when fixes are sparser than the sample step. A test should write a file with a fix every 2 s. It should check the number of fixes, and check that Fixes(1) takes its latitude from the record at StartTime + 46, the fix just after the stamped time.